The rest-click section of the play test does not reliably face the player where the walk is meant to go. Each time it frames the camera before a walk, turns away from a stump or turns back, it uses a plain direction-to-yaw conversion, which may not match the yaw the game uses for walking. The section also calls many small helpers (ground height, player spot, screen checks, seat lookups) that it should define for itself. It should also record whether the seat was on screen when Sit Down was first offered, so checks can account for an off-screen prompt.

The rest-click section is one long coroutine. It frames the orbit camera, walks the player toward a stump's seat, checks the Sit Down chip, turns away and turns back. Each turn goes through orbit.Frame or AimAt with a yaw from yawOf(direction): from the walk's start along the downhill vector, toward the seat eye, toward the stand point beside a stump, and away from and back toward the seat. Later checks rely on the player actually facing that way. "Turned away, no Sit Down" and "turned back, Sit Down shows again" only mean something if the yaw really points the walk away from or at the seat.

I will replace every one of those yawOf calls with WalkInYaw, so each turn uses the same yaw rule as the walk itself. That is probably a camera yaw with the walk's forward along the given direction. A raw atan2 of the direction could differ by a sign or a half turn depending on the axis convention. WalkInYaw needs checking before I rely on it: that it takes a Vector2 in site coordinates, like yawOf did, and returns the value orbit.Frame expects. I am changing all five sites together so the section does not mix two yaw conventions.

The section also calls a set of helpers: GroundAt, PlayerSpot, ToScreen, ClearOnScreen, Downhill, MeasureClickWalk, CurrentSeat, SitDownShows, TrackNear, OutlineClear and the rest state checks. I am giving the section its own local functions at the end of the coroutine. They read orbit, camera, hud, decor, rest, seatId and the class fields directly, without being passed those through parameters. Keeping them local means they can capture seatId and the loop state without spreading rest-click details across the class. A shared helper class would fit better only if another section needed these, and that should be checked first. The thresholds are stated in the helpers themselves. ClickBlocked trips when the stand feet are more than 0.3 m over the ground. FeetProblem reports anything over 0.05 m. MeasureClickWalk steps in 0.25 m and stops on a feet step over 0.5 m, returning the last good point and the reason. NearClickSpot treats spots closer than twice RestClickWalk as the same. I also name the spot-search weight as a local constant, Rank, so the scoring reads as a named value and not a bare 10.

The new field is nearInView, a nullable bool next to nearGap. TrackNear fills both the first time RestSit names this seat. It stores the ground gap to the orbit target and whether a point 0.7 m below the seat eye is inside the viewport and in front of the camera. The null check is the latch: once nearInView has a value, later frames do not overwrite it. If a different seat comes first, TrackNear records it as the rival with ??= and returns, so nearInView stays null until this seat is named. nearInView has to be reset to null for each seat, just like nearGap and heldFrames, or a later stump would inherit the first one's reading. I need to find where those fields are reset and add it there.

For edge cases: InView rejects points behind the camera through v.z > 0. ClearOnScreen rejects points outside the window and points over interface elements. OutlineClear returns zero points when the root is null or has no renderers, so callers must not divide by that count. Downhill falls back to Vector2.up on flat ground, which matches the level-area case already in the walk setup.

A test run should confirm a few things. On a sloped spot, the walk start lands on screen and clear of the interface. Turning away within reach hides the chip and clears the near seat, and turning back restores both. nearInView reads true for a normal approach, and the rival is reported when another seat wins first.